The outbound-call view model's doc comments carry internal work-package tags such as "WP-H2.2" and "WP-H3.4 决策树" in parentheses. The sibling creative-chat stage enum carries spec and PRD section references of the same kind. These tags mean nothing to anyone reading the client code without the planning documents, and they go stale as plans change. I want these comments to describe only what the code does, with no planning-document identifiers. Behaviour, user-facing text and the public API must stay exactly the same.

Today the outbound-call view model documents itself with Chinese XML summaries. Many of them end with a parenthesised reference to an internal work package. The class summary mentions "WP-H3.4 决策树" and "WP-H2.6". DefaultPollInterval cites the decision tree next to its 5-second polling note. QueueHintText, OverLimitHintText, SelectedScript, NoOnlineDevice, CurrentBatchId, RefreshAsync, RefreshBatchAsync, ImportFileAsync, AddNumbers, PickContact, Wrap, Reset and several others carry "WP-H2.x" or "WP-H3.x" suffixes. The polling region header says "定时轮询（WP-H3.4 决策树：…）". None of these tags affect behaviour. They point readers to documents that live outside the codebase.

The problem is that the tags are noise for anyone maintaining this file. They will also be wrong once the work packages are renumbered or archived. The CreativeChatStage enum elsewhere has the same issue with its "规格 04 §10.4.8；PRD §15.71" reference, and it is being cleaned at the same time. Because of that, I treat this as a sweep over these comments rather than a one-off edit.

I remove only the reference and keep the descriptive text. Where the tag sits alone in parentheses, the parentheses go too, as with "（WP-H2.4）". Where the tag prefixes real content, I keep the content. The polling interval comment becomes "（当前能力 5 秒轮询）". The region header becomes "（队列进度轮询只在能力页活动态进行）". RefreshBatchAsync is a slightly awkward case: its parenthetical reads "（不显示 loading。WP-H2.4）", so I drop the period and the tag and leave "（不显示 loading）". In the class summary I strip both tags and keep the two clauses separated by the existing semicolon.

I could have swapped the tags for a single pointer to a design document at the top of the file. That would bring back the same staleness problem, so I don't do it. I also leave the comments in Chinese rather than translating them. The English inline comments already in the file stay as they are, for example "With no batch selected, the jobs are cleared…" and the Reset deactivation note. Rewriting them is outside the scope of this cleanup.

The edge case I have to watch is string constants. QueueHintText and OverLimitHintText are user-facing strings, and I must not touch their values. Only the summaries above them change. The same goes for SubmitButtonText's "正在提交…" and ImportStatsText's format string. The constant values, the 500 limit in the message and the 5-second interval all stay identical. Other files in the client may carry similar WP or spec tags. I still need to grep for "WP-H" and "PRD §" across the project to decide how far the sweep goes.

No behavioural test is needed because nothing executable changes. The existing view-model tests around import counting, over-limit hints, queue hints and polling should pass unchanged. The one thing worth checking is that the build still produces valid XML documentation, meaning the summaries remain well-formed after the edits. A simple check that the constants' text did not change would also catch an accidental edit to a user-visible string.